The XML parsers in this project read attributes in three different ways. Some cast the result of GetNamedItem to XmlAttribute with a hard cast, some with "as", and some go through a temporary variable with nested ternaries. Many also spell out System.Xml on every type. The parsing works, but it is noisy and inconsistent, and it is hard to review or extend when a new field is added. I want every attribute read written the same short, readable way, with no change in which values are parsed or in the defaults used when an attribute is missing.

In this file every attribute read is written as a hard cast of attrColl.GetNamedItem(name) to XmlAttribute, followed by ?.Value ?? "". Numeric fields then go through Convert.ToDouble with CultureInfo.InvariantCulture, dates through Convert.ToDateTime, and the arrhenius flag through Convert.ToBoolean, each guarded by a value != "" check. This covers the H2O and gas-space blocks, the insulating fluid result, the oil quality result, the dissolved gas result and the HCIWC data. The cast does nothing useful. GetNamedItem already returns an XmlNode, and XmlNode exposes Value directly. For an attribute node, Value is the attribute's text, so the same string comes back without the cast.

The real problem is inconsistency across the parsers. The hot collar and excitation parsers use "as System.Xml.XmlAttribute" and fully qualify XmlNode, XmlNodeList and XmlAttributeCollection. The LVTTR parser keeps an xAttribute variable that it assigns inside a ternary, sometimes assigning val with a result that is never used before being overwritten. All three patterns say the same thing. I want one idiom everywhere: GetNamedItem(name)?.Value ?? "".

The repetition hints at another option, a small helper that takes the collection and a name and returns the string or "". I am not doing that here. Once the cast is gone, the inline form is short enough to read at a glance, and a purely mechanical rewrite keeps review simple. Each read stays on one line next to the Convert call it feeds, so a reviewer can check field by field that nothing moved. A helper could come later if the duplication keeps bothering us, and it would be a separate decision.

Edge cases matter. When an attribute is absent, GetNamedItem returns null. The null-conditional operator still short-circuits, and ?? still yields "", so missing attributes keep their defaults. An attribute present with an empty value also yields "" and is skipped, as before. On behaviour, a hard cast could in theory throw InvalidCastException and "as" could silently produce null if a non-attribute node came back. An XmlAttributeCollection only holds attributes, though, so both forms behave identically to reading Value off the XmlNode. The places where node.Attributes itself might be null are unaffected either way. So are the culture handling, the Convert.ToDateTime calls that use the current culture, and the Convert.ToBoolean call that can throw on bad input. I am deliberately not touching those.

Beyond this file, the other parsers need the same treatment. The hot collar, excitation and LVTTR parsers are the obvious ones, and there are probably more with the same patterns. Where I drop the System.Xml qualifier, the file needs a using System.Xml directive if it lacks one; the excitation parser does. In the LVTTR parser the xAttribute declaration goes away along with the ternaries, and so do its dead assignments to val. This file already refers to XmlAttributeCollection and XmlNode unqualified, so it needs no new using directive.

A test should pin down that the results are unchanged. It should parse a representative XML fragment for each result type, with all attributes present, and assert each property's value. Numeric values should use a decimal point so the invariant-culture parsing is covered. A second fragment should omit several attributes and include one as an empty string, and the test should assert that the string properties come back as "" and the numeric and date properties keep their defaults. Running the same fixtures through the hot collar, excitation and LVTTR parsers would confirm that the cleanup there preserved behaviour too.